The particle sprite helper forces every caller to pass an alpha value, even though most particles are drawn fully opaque. That leads to repeated `1f` arguments and makes it easy to pass the wrong value. Drawing a sprite with only position, cell, scale, rotation and colour should give an opaque result. The sprite-effects parameter on the full overload also has a cryptic name that makes the flip behaviour harder to follow. The fix should not change how anything looks on screen.

The base particle class has two virtual `DrawFromTexture` overloads. The shorter one takes loc, idx, scale, rotation, r, g, b and a. It forwards to the longer one with `SpriteEffects.None`. The longer one looks up the cell and turns its origin into cell-relative space. If the effect is `FlipHorizontally` it mirrors that origin, then calls `SpriteTools.sprite.Draw` with `new Color(r, g, b, a)`. Giving `a` a default of `1f` on the shorter overload lets opaque callers drop the argument. I prefer that to adding another seven-parameter overload, which would only add to the overload set. A seven-argument call can only bind to the shorter overload, because the longer one needs both `a` and the effects value, so nothing becomes ambiguous. I am also renaming `se` to `effects` in the longer overload and its body. The origin mirroring and the `Draw` call keep the same logic.

Default values in C# come from the static type at the call site, so I still need to check subclasses that override the shorter overload. A call made through a derived reference may not see the default. Renaming the parameter breaks any caller that passes `se:` by name, so I will search for that. In a related spot, a sprite draw was passing the colour `c` where an alpha float belongs; it should pass `fade` instead. A test should check that a seven-argument call draws with alpha 1 and that horizontal flipping still mirrors the origin.